When a hatch string beginning with "Почвенно-растительный слой" (topsoil) is passed in, the form does not jump to its row in the flex grid or fill in the attached value from braces. Other soil types like "Торфы" already do this, so topsoil should behave the same way.

The code checks the hatch string against a chain of known soil-name prefixes. Each match moves c1FlexGrid1.Row and TopRow to that material's row, and some branches also copy a value given in braces after the name into textBox_sc_osn. "Почвенно-растительный слой" has no branch, so it matches nothing and the grid stays where it was. "Торфы" maps to row 22, and the topsoil row is probably 21 just before it, though I still need to check that against the grid contents.

I'll add a branch in the same style, placed before "Торфы". The name is 26 characters, so I guard with Length >= 26 and compare Substring(0, 26). Then, if the next character is "{", I look for '}' starting at index 27 and copy what lies between only if the closing brace comes after 27. That skips empty braces. A string exactly 26 characters long makes Substring(26, 1) throw, which the surrounding try/catch absorbs, as in the other branches. A test should cover the plain name, the name with a braced value, and the name with empty braces.